The grid's background-job callers use cryptic members: the job is started with StartFromSourceWithState, and the completion handlers read the user state and the cancel flag through e.d() and e.a(). Nobody can tell what these calls do without digging into the job class. The names should say what they mean so template rendering and copy-to-clipboard can be read and maintained.

Today the template render path builds a RenderResult, sets the panel, and hands it to the job as user state through StartFromSourceWithState. OnTemplateRenderCompleted then casts e.d() back to RenderResult and returns early when e.a() is true. OnCopyTextCompleted does the same kind of thing: it returns on e.a(), then casts e.d() to a StringBuilder and puts its text on the clipboard if it isn't empty. The behaviour is fine. The problem is only that d and a hide what they are: d returns the user state and a reports cancellation. So I'm renaming them to GetUserState and IsCanceled on the job event args, and the start call becomes ProcessItemsAsync.

This is a pure rename with no change in semantics. The cast types, the early return on cancel and the empty-builder check all stay as they are. The job class and JobEventArgs have to be updated together with every other caller, and I still need to search for remaining uses of the old names. The existing render and copy behaviour, including the cancel path, should be checked to confirm it is unchanged.